When US_915 is selected, the verification frequency typed in is written into AS_923's stored value. Switching from US_915 back to AS_923 then shows the US number. Each region should keep its own verification frequency, so that setting one region does not quietly change another.

In the region setup code, a chain of Contains checks picks the setup routine. The "US" branch calls setup_region_chmask_us915 and then stores NUM_CH_VERI_FREQ into Module1.gCH_VERI_FREQ_AS. A comment there even states this. The result is that a US frequency overwrites AS_923's value. The fix is to store it in gCH_VERI_FREQ_US instead. I also update the ordering comment, which should now say six regions store the frequency, not five. The order still matters, because "US" is tested before "AS". gCH_VERI_FREQ_US probably has to exist in Module1, and the code that restores the value when US is selected needs to read it. I still need to check both.

The test picks region index 6 (AS_923) and sets 923.6. It then picks index 2, sets 905.3 and fires BT_PARM_STYLE_Click. Finally it picks AS_923 again and checks that 923.6 comes back. That confirms the US value no longer overwrites the AS value.